Several AI calls misbehave. Embedding requests over the ChatCompletions or Static protocols go out without the API key, so providers reject them. The streaming file/prompt call crashes with a null reference when an app has no extra settings object. The streamed reply text gets corrupted: backslashes and escape-like sequences in the model's answer are rewritten, and some inputs make the call throw. Each call also leaves its HTTP client undisposed. These calls should authenticate correctly, tolerate missing settings, return the model's text exactly as sent, and release their HTTP resources.

The embedding method builds a new HttpClient and switches on GetProtocol(app). In the ChatCompletions and Static branch it posts to the "embeddings" endpoint with a JSON body of model and input, but it sets no Authorization header at all. OpenAI-style embedding endpoints expect a bearer token, so I need to set DefaultRequestHeaders.Authorization to a Bearer value built from app.ApiKey in that branch. I keep it inside that branch only, because the other branches send credentials in their own way, and adding a bearer header there could confuse those providers. AuthenticationHeaderValue has to be resolvable in this file, so I should check that System.Net.Http.Headers is already imported.

Both methods create an HttpClient and never dispose it. I wrap each in a using block. In the embedding method the whole switch goes inside it, and `re` is declared before the block so the parse into doubles afterward still sees it. In the streaming method I hoist `response` and `json` above the block, do the PostAsync and Respond inside, and leave EnsureSuccessStatusCode and the line parsing after it. Because Respond has already read the body into a string, touching `response` after the client is disposed is fine. A shared static client would also work, but the embedding branch now sets a per-app header on DefaultRequestHeaders, so a shared instance would leak one app's key into another's requests.

The systemInstruction choice casts app.Other to JObject and calls ContainsKey directly. When Other is null or not a JObject, that throws. I switch to a null-conditional call compared against true, so a missing settings object simply means no "attach" key and takes the other branch of the conditional.

In the streamed reply, each text part is already a JSON string that the parser has unescaped. Running Regex.Unescape on it a second time turns sequences like "\n" typed literally, or Windows paths and LaTeX, into something else, and a lone backslash makes it throw. Concatenating the (string) value directly fixes that. A test should check that a streamed part containing backslashes comes through unchanged and that parts join in order, that an app with null Other does not throw, and that the ChatCompletions embedding request carries the bearer header.